The stairs routing code does not build with the C# compiler level this project targets. Several calls in the stair lane logic, the stair route helpers and the stair-cover pushing pass arguments by name (such as usePersonalSpace:, orientUsingRotation:, val:, forceInstantAnimation:, isBottomSide: and affectOnlyFriends:). Others rely on an omitted optional argument to GetPositionOfSlot. The result of Lot.GetAllLotLocations is also stored in an array-typed local. The file needs to compile cleanly as part of the wider build, with stair climbing, camera handling and pushing Sims off the stair cover behaving exactly as they do today.

The stairs component picks a start slot for an approaching Sim. It does this by comparing squared distances from the preferred position to the Stairs_Bottom0 and Stairs_Top0 slot positions, and a tie goes to the bottom side. It then checks that both lane slots are free, with the top slot tested using its own orientation and the bottom slot without. While the Sim climbs, it toggles the camera's on-stairs state for the active Sim and pushes blocking Sims aside. Separately, the stairs object builds routes to the bottom and top slot groups and clears Sims off the stair cover's extents. None of that logic is wrong. The problem is purely how the calls are written: named arguments and implicit optional parameters are language features the compiler we target does not accept, so the file fails to compile and takes the rest of the build with it.

My fix is mechanical. I rewrite every named argument as a plain positional one, and I spell out every argument that is currently left to its default. Before I drop a name, I check that the named argument sits at the same position as the parameter it binds to. Otherwise removing the label would silently reorder values. In every call here the named arguments already sit in declaration order. That holds for IsRoutingSlotObstructed (usePersonalSpace false, then routeOptions, the age/gender/species flags, and orientUsingRotation), for PushSims, PushSimsOutOfRectStatic, GetSlotsForSide and Camera.SetOnStairs. So each literal keeps its meaning.

The optional argument needs more care. GetPositionOfSlot is called with only a slot and the age/gender/species flags in three places, and with useOrientationOfSlot set to true for the second lane slot in the climb. I pass false explicitly where it was omitted. That matches the comment that only the top slot is oriented, but it depends on the default being false. I still need to open the declaration and confirm that before I rely on it, because a default of true would flip the bottom-slot position and the distance comparison.

PushSimsFromStairCover stores the result of Lot.GetAllLotLocations in a LotLocation array, and that assignment is probably what no longer compiles against the declared return type. The local is only used in a foreach that clears puddles and burn marks, so I type it as IEnumerable<LotLocation>. An explicit conversion to an array would add an allocation and buy nothing. I need to confirm the loop body never indexes or counts the collection.

This is not isolated. The same cleanup is happening across the codebase: CreateInstance calls in fire reactions and swimming, PushSimsStatic and ObjectEnableFootprint in GameObject, AddAlarmDay gaining an explicit trailing null, and locals over InteractionList and Relationships retyped to sequences. I keep this file consistent with those rather than introducing helper overloads or wrappers. Overloads would hide which value each call passes, and they would have to be kept in sync with the engine signatures.

Testing is mostly a build check. The file has to compile under the project's target compiler with no named or implicitly defaulted arguments left. On the behaviour side, a Sim should still choose the nearer end of the stairs, with ties going to the bottom. Lane obstruction should still use orientation only for the top slot. The camera's on-stairs flag should be set for the active Sim and cleared on every exit path of the climb. Opening a stair cover should still clear the floor under it and push friends out at High priority.